When several squads are selected (for example with Ctrl+click), a right click should append a waypoint to each of them and leave them selected. Today only the first right click works. Waypoints placed by clicking in the border should also stay inside it.

In the mouse-down handler, a right click appends a waypoint, snapped to the clicked tile, to every squad whose first waypoint is selected. The problem is in UserControl1_MouseUp. It runs for every button, and whenever there is no drag and Ctrl is not down it resets the selection. That resets it after a right click too, so the next right click finds nothing selected. I will limit that reset to the left button, so a left click still selects or clears as before.

Border clicks have two faults. Pixel-to-tile conversion uses integer division, which truncates toward zero, so a click just left of or above the grid lands on tile 0 instead of a negative tile. I will use Math.Floor in all three places that convert, so they agree. A waypoint built from a border tile can then sit outside the border. I will run the new waypoint through Limit with the squad's mMen, as probably happens elsewhere when waypoints are moved. I still need to check which negative tiles IsValidTile accepts. The test selects both squads and right-clicks twice, once on the grid and once at (20,20). It should check that both stay selected, check each squad's waypoint count, and check that the border waypoint is clamped to (64,64).